The start program's report of shared parameters bound per category walks the document's parameter bindings with its own iterator loop. The test helper that looks up a binding by name has a copy of the same loop. The program should list exactly what the host document has bound. It should take that from the shared WelroNor utilities, so that it and the tests agree with the add-in's own view of the bindings.

Today the start program builds a list of (Category, Parameter) pairs by hand. It gets a DefinitionBindingMapIterator from doc.ParameterBindings, casts each Current to ElementBinding, and labels it "type" when it is a TypeBinding and "instance" otherwise. The test helper Bound does the same walk and returns the first binding whose key name matches. Both copy work that SharedParameterUtils in WelroNor.ElementUtils already does with CollectExistingSharedParameterBindigs. That method returns items carrying a Definition and a BindingType. The odd spelling of its name is unclear, but it is the name callers must use. I'll project those items with SelectMany into the same tuple shape, so the GroupBy and the printing after it stay as they are. This also drops the System.Collections.Generic import. I considered keeping the iterator and only sharing a helper inside the program. I rejected that because the tests need the same lookup, and one library call keeps them in step.

One edge case is that the label must still say " (type)" or " (instance)" exactly as before, based on whether BindingType is a TypeBinding. In the test, FirstOrDefault on a value tuple gives (null, null) when nothing matches, which keeps the old miss result. A test should check that a parameter bound as a type to several categories appears under each category with the "(type)" suffix. It should also check that looking up an unknown name gives null for both parts.